In the chart utility that plots the last trace, the line series is held in a variable called `series3`. The name says nothing about what it shows, and there is no series one or two. Give it a name that says it is the last trace, so the plotting code is easier to read and maintain.

Right now the code builds an `ObservablePoint` array from `Models.Chart.TraceFrequenciesMHz` and `Models.Chart.TraceAmplitudesDBM`. It wraps that array in a `LineSeries<ObservablePoint>` with no fill and a stroke of thickness 1. That series is the only entry in `lvChart.Series`. The local is called `series3`, which looks left over from an earlier version that had several series. It makes readers look for series one and two. I'm doing the same kind of cleanup in a related utility, where `str1`, `str2` and `str4`..`str8` become `strIntro` and `strCause1`..`strCause6`, so names now carry meaning.

I'll rename the local to `sr_LastTrace`, matching the existing `o`/`str` prefix habit, and update its single use in the `ISeries` array. The variable is local to this method, so nothing outside it refers to it. The series setup, values and chart assignment stay exactly the same. Nothing new needs testing beyond checking that it compiles and the chart still draws the last trace.